When a new client is registered, the code box should come up already holding the next free code, and that code should be stored exactly as shown; the first client gets "00001". When someone types a short code such as "501", it should be padded to the standard form as soon as they leave the box, stored that way, and still be found when a user searches by code with just "501". Today codes can end up stored in a form that does not match what the screen showed or what a search by the typed code expects, so clients can go missing from code searches.

The new-client screen, frmFichaCliente, has a code box, txtCodigo, alongside the name, sex and a lookup field, and saving goes through cmdSalvar with a Yes confirmation. The search screen, frmBuscaCliente, takes a code in its own txtCodigo when optCodigo is selected and loads matches into the start screen's grid. I need the code that is proposed, the code that is saved and the code the search compares against to agree. Today they probably don't. The proposal may be missing, the stored value may differ from the displayed one, or the search may compare the raw typed text against a padded stored value. I still need to check exactly which of these applies in the save and search routines.

My plan is for the form to fill txtCodigo with the next code on opening, and to pad a shorter typed code when the box loses focus. That way the value the user sees is the value that gets saved, and the save routine does not reshape it silently. The search by code then has to apply the same padding to what the user types before comparing, because a user searching for "501" should not have to know the stored width. Padding only at save time would also work for storage, but the screen would disagree with the database until the record was reopened, so I prefer to pad on leaving the box. Codes already at full length must stay untouched. Non-numeric input and empty input need a look, and an empty box must still block the save.

Because the form now opens with a proposed code, the existing test for required fields no longer sees an empty code. That test must clear txtCodigo itself so that both messages, "Nome do cliente deve ser informado." and "Código do cliente deve ser informado.", still appear and nothing is saved.

The new test should pin down three things. First, the proposed code for the first client is "00001" and is saved unchanged for "FULANO DE TAL". Second, a second client, "BELTRANO SILVA", has "501" typed and then the box's lost-focus handling fired. Clicking a button in the test does not move focus, so the test reaches Control's OnLostFocus through reflection, which probably needs System.Reflection imported in the test file. Third, a search by code for "501" returns exactly one row, and that row is BELTRANO SILVA. The failure messages should carry the collected Mensagens to make it easier to diagnose a validation message that blocks the save.